The skill logic in SkillMap is hard to read because many local variables have names that are vague or wrong. Almost every value is called `num`, whether it is the random pressure rise or the number of people lost. Locals named `endTime` actually hold the time of the last periodic update. Exponents are stored in variables named for something else, such as `MedicalExponent` holding the food exponent and `articleExponent` holding pollution. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Gameplay behaviour and on-screen text must stay exactly as they are.

The disaster logic in SkillMap uses the same few local names for very different things. In OnNegLove, OnNegRain, OnNegRay, OnNegLight, OnNegSound, OnNegWind and OnNegGold, `num` holds the random rise from `UnityEngine.Random.Range(1, 4)` that is added to `negativeNum`. In the event handlers (flood, hunger, riot, disease, storm, beast), `num` holds the population loss that goes into the tip text or into `UpdatePopulationNum(-num)`. In GetSkillNegativeNum it holds the current pressure. These are three different meanings under one name. The rain case matters most. There, `num` is the amount passed to `WaterManager.AddWater`, and the editor override sets `negativeNum` to 15 in between. A reader can easily assume the water follows the overridden value, but it follows the random rise.

The periodic update blocks for plague, beast and infestation have a worse problem. They store `Utility.Int_1000ToFloat(preUpdate...time)` in a local called `endTime`, and then test `time >= endTime + plagueDuration` or `+ 10f`. That value is the last tick time, not an end time. The plague comment even has to explain this. Elsewhere in the same file `endTime` really does mean a skill's end, for example as the `playtime` of a tip. So reusing the name here actively misleads.

The exponent locals are wrong too. The infestation check reads `GetFoodExponent(true)` into `MedicalExponent`. The hunger calculation and the "rain" case of the index-line switch call it `istExponent`, whose meaning is unclear. The "wind" case reads `GetPollutionExponent(true)` into `articleExponent`. Finally, the reload stores the parsed system info JSON in `m_FinalJson`. The `m_` prefix suggests a member field, but it is a plain local.

I will rename each local to match what it holds. The random pressure rise becomes `addNum`, population loss becomes `lossNum`, and the pressure read in GetSkillNegativeNum becomes `negNum`, matching the `negNum` already used in the OnNeg methods. The tick locals become `lastUpdateTime`, the exponents become `foodExponent` or `pollutionExponent`, and the JSON local becomes `sysInfoJson`. I am deliberately not renaming fields such as `preUpdatePlaguetime` or `preUpdatetime`, nor the SkillInfo members. Those reach beyond this method scope and probably touch serialization or other files, so they need a separate look. I am also not folding the repeated OnNeg pattern into a helper. That would change structure, not just names, and the rain and wind methods have editor overrides placed between the rise and the reads.

Scoping is the main edge case. In C# all the cases of a switch share one declaration space. So `foodExponent` and `pollutionExponent` in the "rain" and "wind" cases must not clash with any local in the other cases of that switch, and I need to check the full method. Likewise, `lastUpdateTime` and `lossNum` must not clash with any `endTime` or other local in the enclosing methods. The storm handler, for instance, still uses a real `endTime` for `RandomRedBuild` and the tip. Every string stays byte-identical, including the Chinese tip texts and the log line in GetSkillNegativeNum. No other file should need changes, because only locals change.

Nothing here should change behaviour, so the checks confirm that. The OnNeg methods should still raise pressure by a value in the `Range(1, 4)` result. Rain should still add the same random amount to water even when the editor forces the value to 15. The loss tips should still show the same number that is subtracted from population. The plague, beast and infestation ticks should still fire at the same intervals measured from the previous tick. GetSkillNegativeNum should still return 0 for unknown keys.